When Trimble Mobile Manager cannot be launched for login, for example because it is not installed, the app swallows the error silently. It also leaves CatalystConfiguration.Instance.isBusy set to true, so the app stays stuck in a busy state. The on-demand launch fails just as silently. Users should see a clear message when either launch fails, and a failed login attempt should clear the busy state. Separately, NFC tag scanning is not delivering tag data back to the activity and needs to work.

Right now TrimbleMobileManagerLogin sets isBusy to true before it tries to start the login intent. It catches ActivityNotFoundException and any other exception with empty handlers. A failed launch therefore leaves isBusy true, and nothing tells the user what went wrong. The on-demand launch has the same empty catch blocks. I will reset isBusy to false in both catch branches of the login method, because no activity result will come back to clear it. Each branch will also show a long Toast saying "Trimble Mobile Manager Fail ". The on-demand method has no busy flag to undo, so it only gets a Toast, "Trimble Mobile Manager ONDEMAND FAIL ". I am keeping the two catch blocks separate to match the existing structure, even though they do the same thing. The comment above the isBusy assignment also has to change, because it currently says the flag is not cleared on failure.

The NFC foreground dispatch builds its PendingIntent with PendingIntentFlags.Immutable. With an immutable intent, the system cannot fill the discovered tag into the intent it sends back through OnNewIntent, so tag data never arrives. The fix is to switch to Mutable and update the comment to say why. Mutable still satisfies the newer Android rule that an explicit mutability flag must be set.

The test should cover the login path when no Trimble Mobile Manager activity exists. No activity-for-result call should be logged, a toast with the exact text "Trimble Mobile Manager Fail " should appear, and isBusy should be false afterwards. A later successful login should still set TMMLoggedIn.